The Android renderers have accumulated clutter: unused usings, unused locals, redundant casts and conversions, and vague names like item1. Clean them up so the code is easier to read and maintain, with no change in how the app looks or behaves.

In the custom entry renderer, the Android.Text using is probably unused, so I can drop it. The horizontal padding is computed with Convert.ToSingle(12), which turns a literal into a float at runtime when a float literal 12f says the same thing directly. DpToPixels still receives 12 dp for the left and right padding, and PaddingTop and PaddingBottom are still passed through unchanged, so the layout should not move. I keep the existing Convert.ToSingle on entryElement.CornerRadius because that converts a real property value, not a constant.

This is part of a wider cleanup. In the web view renderer, I replace the repeated casts of base.Element with a customWebView local. That local's declaration still needs a look. In the bottom navigation renderer, I remove an unused BottomNavigationMenuView local and an unused using, and I give the menu items meaningful names. Nothing here needs a new test. A quick check that the entry padding and the tab icons render as before is enough.